Drawing the Petri net leaks GDI+ resources. Every paint of an arc creates a rotation Matrix for the arrowhead or end circle, a white brush for the end circle of inhibitor-style arcs, and a StringFormat for the weight label, and none of them is ever released. The same happens for names, token counts, conditions and commands on places and transitions. On large nets, or with frequent repaints, these handles pile up until the finalizer gets to them, and that can exhaust GDI resources. Each paint should release what it allocates, and drawing should look the same as before.

In the arc rendering code, the endpoint helpers build a Matrix, rotate it around linePoint2 by the angle of the last segment, and transform the tmp points. The Matrix is never disposed. The arc drawing loop passes a freshly allocated SolidBrush(Color.White) into DrawEndCircle on every call, and nothing releases it. The weight label builds a StringFormat with centred alignment and then drops it. All of these wrap native GDI+ handles, so they stay alive until finalization.

For the Matrix and the StringFormat, I'll wrap each in a using block; the Matrix block covers only RotateAt and TransformPoints, while the StringFormat block also takes in the FillRectangle for the label background. After TransformPoints has run, tmp holds the rotated coordinates, so the DrawLines and FillEllipse calls that follow can stay outside the block. For the white brush, I could wrap it in a using block too, but the system-cached Brushes.White is simpler and avoids any allocation. This only works if DrawEndCircle does not dispose the brush it receives. Disposing a stock brush would throw, so I need to confirm DrawEndCircle only calls FillEllipse with it. The pen, font, brush and backBrush used here are passed in or owned elsewhere, so I leave their lifetime alone.

The same leak appears in the other drawing code. The CPN place token count and type label, the transition condition, the name and command labels, and the NameStringFormat() results all need the same using treatment. In the place's own token drawing, the token pen, StringFormat and font must be disposed explicitly. I also plan to keep an eye on the nearby fixes going in with this work: the culture-formatted stroke width in the SVG ellipse writer, and the reference-parent case in CopyAttributesFromOtherPlace.

Rendering output must not change. A test should draw an arc with arrow, end-circle and weight-label paths onto a bitmap and compare it with the current output. A second test should repaint many times and check that the process GDI handle count stays flat, so that a reintroduced leak is caught.